Two problems in the sound settings dialog. Adding a sound file through the file dialog picks the wrong file name when running under Mono, so the file never lands in the profile folder or the list. And after reassigning a sound in a profile and then deleting that profile, the profile folder comes back once the program closes. Adding should work on both platforms, and a deleted profile should stay deleted.

When a file is added, the code takes the chosen path and cuts out the file name with InStrRev, searching for a literal "\". Under Mono the dialog returns paths with "/", so InStrRev finds nothing and returns 0. Substring(0, …) then returns the whole path as sounddatei2, and the copy target becomes nonsense. Searching for Path.DirectorySeparatorChar gives the correct 1-based position on both platforms, so Substring still starts just after the separator. I prefer this over Path.GetFileName because it is the smallest change and leaves the rest of the logic as it is. The comment needs to describe the separator too.

The second bug probably comes from sounds_bearbeitet. Once an edit sets it, nothing clears it when editing finishes. A later save, likely on OK or on closing, then still sees a pending edit and writes the deleted profile's folder again. I will reset the flag at the start of bearbeiten_beenden, since that is where editing is wrapped up. Whether every other path that sets the flag also ends in bearbeiten_beenden still needs a look. The test should duplicate a profile and add a file through an answered file dialog, then check that the file is copied and listed. It should then reassign the file, delete the profile, press OK, close Form1, and check that the "Eigen" folder is gone.